The generated PDF documents (the G50 mirror, debtor statement, ledger book, medical certificate and others) each hard-code their own font sizes: 14 for titles, 8 for captions, table headers and secondary notes, 9 for body text. The values are meant to be the same across documents, but they are scattered literals, so one stray value or future tweak makes the typography drift between forms. I want title, body and caption sizes defined once in the shared document theme and used by every document, so the printed output stays visually consistent and can be adjusted in one place.

Today G50MirrorDocument sets the form title with FontSize(14f), and the status line and the issued-on line with FontSize(8f) in the secondary text color. Rubric codes in the table, the filed-on and paid-on notes, and the HeaderCell default text style also use FontSize(8f). The other documents repeat the same numbers, sometimes as 14 and 8 without the f suffix. MedicalCertificateDocument uses 9 for the certificate number and the practitioner name. Nothing ties these literals together, and the only thing keeping them in step is that people copied them.

DocumentTheme already holds shared colors such as TextSecondary, Border, SurfaceAlt and Danger, plus helpers like Ltr and LatinParagraph. Type sizes belong there too. I plan to add TitleSize, BodySize and CaptionSize as float members, so they fit both the float and the int literal call sites, and replace every matching literal with the named value. I considered setting sizes through a shared text-style preset, but most call sites chain FontSize with Bold, SemiBold or FontColor in different ways. Replacing only the number keeps each call site's styling intact and keeps the change mechanical and easy to review.

The constants have to keep the current values (14, 9 and 8) so the output stays the same. I also need to be careful about what I replace. In LedgerBookDocument, the month subtitle and the section titles use FontSize(10). No constant I plan to add matches 10, and I should not quietly fold it into one of them. Those stay as literals unless I decide on a fourth size. The same goes for spacing and padding values like PaddingTop(8f, Unit.Millimetre) or column.Spacing(3). They are numbers too, but they are not font sizes and stay as they are. The table body cells in G50MirrorDocument, apart from rubric codes, don't set a size at that point. Whatever default they get today stays as it is.

Other document files that are not in this group probably carry the same literals. I'll search the project for FontSize( calls with 14, 9 and 8 and convert those as well, so there is no leftover drift. I'll leave deliberate exceptions alone.

For tests, PDF rendering makes exact-size assertions awkward. I'd pin the constant values themselves: title 14, body 9, caption 8. I'd also keep any existing document generation or snapshot tests passing unchanged, which shows the output did not shift. A simple check that each document still renders with representative models, including G50 with and without FiledOn and PaidOn, and a ledger with an empty section, covers the conditional branches I touch.